When the app starts with a broken active profile, it shows "Error while Initializing" and opens its window. If I then load a good profile with the browse button, grabs still aren't reported back to the app. Loading a good profile after a failed start should work fully, including grab notifications.

Where a profile is loaded, the code calls m_livewire.advise(this) and then registers for interrupt-synced notifications. That call only runs when m_iNotificationToken != 0, and its return value is thrown away. The token is probably never set anywhere else, so the guard likely stays false and registration probably never happens on this path. The grab-completion notifications then never arrive. Inverting the guard to == 0 would register on every load, and the token would still never be stored. So I will call register_notification every time and store its result in m_iNotificationToken. Loading another profile would then register again. Whether the old registration goes away with the re-initialised livewire object still needs a look.

The test starts from a copy of the valid ActiveProfile.xml saved as Good.xml. It then corrupts ActiveProfile.xml, answers the error box and waits for the main window. Next it picks Good.xml through xmlBrowseBtn. Finally it checks that Grab(1) returns exactly one still, which proves the grab was notified.